The raw binary transfer test builds its own ad-hoc reader for the pseudo-terminal's far end. That reader duplicates logic already in the pty helper, which only returns ASCII text, so binary data can't be checked through it. Tests need a shared way to read raw bytes back for comparison.

Right now the RawRadio test opens pty.B as a FileStream, starts a background thread that reads into a 3000-byte buffer until it is full or the stream returns 0, waits up to 5000 ms for that thread, and then compares data against buf.Take(n). The pty helper's Read(count, ms) already does the same thread-plus-WaitFor loop. But it ends by turning the buffer into an ASCII string, and that is lossy for bytes above 0x7F, so the test can't use it for binary data.

I'll split Read into a ReadBytes(count, ms = 5000) that returns the buffer resized to the number of bytes actually read. Read becomes a thin ASCII wrapper over it, so its behaviour stays as it is. The test then just asserts data equals pty.ReadBytes(3000), and its System.Threading using goes away. Resizing to got matters, because a short read has to show up as a length mismatch rather than trailing zeros.